The fault-records tool should find its language-support folder from the same application-designs directory that the connectivity-package helpers use to locate other IED files. When an IED's language has no folder, the tool should warn and fall back to the English folder for the IED's standard. Keeping one definition of the install layout stops the lookups from drifting apart.

Today, this code builds the localized resource path from a GetDescriptionFileDirectory(nso) that belongs to this class. It then appends the ConPack_Version from GetOrderCodeVersionInfo, "Language Support", and the language from ConPackUtilities. The other parts of that path already come from ConPackUtilities. Its GetDescriptionFileDirectory resolves the install root two folders above the plug-in assembly and joins TigerObject.APPLICATION_DESIGNS_PATH, and its GetADFilePath depends on that same directory. I want both call sites, the language path and the "EN" fallback, to use that version so there is one definition of the layout. I will not keep a second copy here. The local method probably goes away, so I still need to check for any other callers of it in this class.

The surrounding logic stays as it is. If config is null, the path stays empty, Directory.Exists fails, the warning is raised, and the standard is appended to an empty path. A test should set Language to an unsupported value such as "XX", invoke the first verb ("Fault records"), and assert that the tool receives the description directory plus "4.0" followed by Language Support\EN\IEC\.